When the level-up effect ends, the self sprite, speed lines and gradient are meant to fade out over the last stretch of the animation. Instead they snap back to invisible and then climb to full opacity right at the end. The effect should fade smoothly out to transparent.

In the branch where value0 is between 0.8 and 1.0, the alpha of FSelf_SpriteRenderer, SpeedLine_SpriteRenderer and Gradient_SpriteRenderer is set to (value0 - 0.8f) / 0.2f. That goes from 0 up to 1 as value0 rises. The earlier branch that sets Gradient's alpha to value0 / 0.2f is the fade-in, so this tail is probably meant to mirror it as a fade-out. Right now it does the reverse: the sprites drop to zero alpha at 0.8 and are fully opaque at 1.0.

The fix is to invert the ramp to (1.0f - value0) / 0.2f. This gives alpha 1 at 0.8 and 0 at 1.0, so it lines up with whatever full-opacity state comes just before this branch. I could write 1 minus the old expression instead, but the direct form reads as "remaining time over the window" and is easier to follow. I keep the same form for all three renderers so they stay in step.

Is_Between's inclusive or exclusive bounds decide whether the exact endpoints hit this branch, but both endpoints now give valid alpha values either way. I'd test that alpha is 1 near 0.8, 0 at 1.0, and goes down steadily in between.